In MoveItemX's update, the local copy of the transform's position is called `vector3`. That name gives its type, not its purpose, so the drag logic is harder to follow. It should get a name that says what it holds, with no change in behaviour. The sibling MoveItemY needs the same rename so the two stay alike.

The enabled branch reads transform.localPosition into a local and adds the "Mouse X" axis input, scaled by moveSpd, Time.deltaTime and dir, to curValue. It clamps the result between minValue and maxValue. If connItem is set, it sends the linked item the step (curValue minus the old x) divided by dirLen. It then writes curValue back into x and assigns the position. The local is named `vector3`, which only repeats its type. Calling it `pos` says it is the position snapshot. The read of the old x, the write of the new x and the assignment back to the transform then read naturally.

This is only a rename. The arithmetic, the clamp, the fraction sent to connItem, the dirLen division and the exact check against endValue all stay as they are. MoveItemY has the same shape on the y axis, so I rename its local to `pos` too, to keep the pair consistent. No test needs to change. A test of existing behaviour would still show that clamping and the value passed to connItem are the same as before.